When items in P014Scene rotate to their target angle, the tween sometimes turns the long way round, or spins more than intended. This happens when the item's current angle is above 180 degrees. The rotation should always start from the item's actual orientation and take the expected path. The plain branch should turn the short way, and the other branch should do exactly one extra full turn.

Both branches already fold targetLocalAngles.z into the range around zero: anything above 180 has 360 subtracted, so 350 becomes -10. The getter passed to DOTween.To still returns go.transform.localEulerAngles as is, though, and Unity reports that in 0..360. If the item sits at 350 and the target is -10, the tween interpolates from 350 down to -10, which is a full turn instead of no turn at all. The 360-offset branch gets the same mismatch: the start is in 0..360 while the end is in -180..180 plus 360, so the number of extra degrees depends on where the item currently is.

The fix is to put the start value in the same range as the target. Inside each getter I fold the z component the same way: above 180, subtract 360, and keep x and y unchanged. I could instead read and normalize the start once before the tween, but DOTween calls the getter to capture the start, so folding inside the getter keeps that timing. The setter can keep writing raw Euler angles, because Unity accepts negative values. Cases to test are a start of exactly 180 (no fold, since the check is strictly greater than 180), starts just above 180, and negative targets. A test should check that a start of 350 with a target of 350 produces no sweep in the first branch and exactly one full turn in the second.